Several fields and locals in the player controller have names that hide what they mean. hasDes is short for something unstated. The two life bar sprites are called lifeBar and lifeBar1, so you cannot tell which is the smoothly draining back bar and which is the exact front bar. A spawned ice effect is called iceEx. Subclasses and the enemy controller share the same vague naming. I want these renamed so the code reads on its own and the life bar logic is easier to follow. Game behaviour must not change.

Today PlayerController keeps a protected hasDes flag. A manual move sets it to true, and it goes back to false when the move collider is entered or when an attack target is chosen. While it is true, the movement update skips its automatic targeting branch. The life bar uses two UIFilledSprite fields. lifeBar is found under "Foreground" and eases down with Mathf.SmoothDamp when life drops, but snaps to the new value on healing. lifeBar1 is found under "Foreground1", the same child that holds the color tween, and always shows the exact value. The comment in UpdateLifeBar speaks of a "back bar" and a "front bar", but the names do not say which is which.

Nothing is broken. The trouble is that the names make a reader rebuild their meaning every time. The back and front roles are the most important part of the life bar, and "lifeBar" versus "lifeBar1" hides them. So I'm renaming them to say their role, and I'm spelling hasDes out as a full destination flag. While I'm in the file I'll rename the iceEx local in the freeze-break path to iceExplosion. In CompareByDistance I'll fold the offset temporary into one expression, so both distances are computed the same way. The sort order stays the same because it is still a comparison of squared magnitudes.

The code suggests a bigger option. EnemyController has almost the same life bar fields and update logic, so the bar handling could move into UnitController or into a small shared component. I'm not doing that here. That would change structure and behaviour-bearing code, while this pass should change only names. Instead I'll give EnemyController the same back and front names, so a later merge of the two is easy to see. The comments describing ease-down and snap-up stay as they are and now line up with the field names.

The main risk is that hasDes is protected. RTSPaladin clears it during its charge movement, so that subclass has to change with the rename or it will stop compiling. Other PlayerController subclasses probably touch it too, and I still need to search the whole project for hasDes, lifeBar and lifeBar1. The life bar fields are protected or private, not public, so Unity should have no serialized inspector values tied to their names. The public lifeBarRoot, which is assigned in the editor, keeps its name. The child lookups by the strings "Foreground" and "Foreground1" must stay exactly as they are, because those are scene object names, not code names.

In the subclasses I'll apply the same kind of cleanup. ResetSkillCooldown in RTSSorceress and RTSPaladin becomes a name that says it refreshes the cooldown fill every frame. The distance ratio locals get one shared name, and short locals and parameters such as t, p, ran, an and ao get descriptive ones. StartCast1 is an RPC, so its method name must not change because remote calls match by name. Renaming its parameters should be harmless, but I'll only rename parameters and locals there.

There is little to unit test because the logic does not change, so the check is that it compiles and behaves the same in play. A test should pin down four things. After damage the back bar stays above the front bar and then eases down to it, while after healing both bars match at once. Sorting by distance still puts the nearest target first. A manual move still stops auto-targeting until the move collider is reached, and choosing an attack target clears the destination flag. Breaking a freeze still spawns the ice effect and despawns it after two seconds.